The app's main brand colour, #172A88, is hard-coded in many views: page titles, the language list rows, and the config-save date label. Changing the theme colour means hunting down every literal. All these places should take the colour from one shared theme setting so a re-theme needs only one edit.

In the language page the colour string "#172A88" appears three times. It sets PageTitleColor in the constructor. It is the default l_color for each Lungs row built from the language list, where only the saved language gets marked differently. It is also used to reset every row's l_color before the tapped item is set to Color.Accent. The other views repeat the same literal for PageTitleColor, and one uses it for a label's TextColor. I'll read the colour from ThemeConfig.mainColor and keep wrapping it in Color.FromHex at each call site. That way every use keeps its current form and only the source of the hex string changes.

It matters that the default row colour and the reset colour both come from the same value. If they differ, a row would show a different colour after a language switch than it did on first load. Color.Accent for the highlighted row stays as it is. ThemeConfig.mainColor still needs a look to confirm it holds a valid hex string, because Color.FromHex will get it at runtime. A test should check that page titles and unselected rows use ThemeConfig.mainColor, and that after a reselection every row except the chosen one returns to that colour.